The PDN analyzer's enums are named inconsistently. The same value goes by different names in different files. The voltage mesh kind is `VOLTAGE` in one place and `VoltageDropPercents` in another. The absolute heatmap mode is `Value` in one place and `Actual` in another. Layer types use SCREAMING_CASE while newer code uses PascalCase. Display modes, overlay modes and violation types are similarly mixed. I want one consistent set of PascalCase names used everywhere, so the code reads uniformly and every reference agrees on what each value is called. No behaviour should change.

This file holds the PDNARepository partial that builds equipotential contours and maps layer GUIDs to layer types. It refers to enum members by names that the rest of the project no longer agrees on. The heatmap branch checks for VoltageHeatmapDisplayMode.Value, but the settings initialiser elsewhere uses Actual for what is plainly the same mode. The contour builder asks ExtractUsingValues for MeshKind.VOLTAGE. The settings code switches on MeshKind.VoltageDropPercents, and the initialiser already uses MeshKind.CurrentDensity, not CURRENT_DENSITY. The layer map uses LayerType.ABSTRACT, SOLDER_MASK, PE_LAYER and so on. The cause is drift: names were picked ad hoc per file, so each enum has several spellings in circulation.

I am settling on one vocabulary and renaming every reference to it. For this file that means three things. VoltageHeatmapDisplayMode becomes Absolute, both in the comparison and in the DisplayMode assigned to the EquipotentialLineViewDescription. MeshKind becomes VoltageDrop and CurrentDensity, in the contour builder and in the ExtractUsingValues switch. Every LayerType entry becomes PascalCase, for example Abstract, SolderMask, PELayer and NonConductive. Other files follow the same scheme: VisualDisplayMode becomes PDN2D/PDN3D, VisualOverlayMode becomes Enabled, and ViolationType becomes CurrentDensity, VoltageDrop and ViaCurrent.

There is an alternative the enums themselves suggest: keep the old members as obsolete aliases next to the new ones and migrate gradually. I am not doing that. Aliases would preserve exactly the ambiguity I want gone, and a switch over an enum with aliased values is easy to get wrong. Renaming all call sites at once is mechanical, and the compiler will flag any reference I miss.

The mapping has to stay one-to-one with behaviour. Voltage maps to meshDescription.Voltage and current density to meshDescription.CurrentDensity, with the default branch untouched. The heatmap branch still denormalises dpercent * 0.01 through LogDenormalize or LinearDenormalize depending on useLogScale. The layer dictionary keeps every GUID key and every Resources.LayerName_* string. That includes the second GUIDs that also map to Isolation, Core and Prepreg, so both old and new layer identifiers still resolve.

I need to check anywhere these enums are persisted or parsed by name, such as saved visualisation settings, document files, or string-based Enum.Parse calls. A rename would change what gets written and what old files can be read back. If such persistence exists, it probably needs explicit name mapping or a check that numeric values are what is stored. XAML bindings or resource keys that mention member names also need a look.

Tests should pin the behaviour, not the names. With the Absolute display mode, a point of 25 with min 1.0 and max 1.8 on a linear scale should yield an AbsoluteValue of 1.2, and its DisplayMode should be Absolute. ExtractUsingValues should return the voltage array for VoltageDrop and the current-density array for CurrentDensity. A sample of GUIDs from LayerTypeToNameMap, including the duplicate Isolation, Core and Prepreg keys, should resolve to the expected LayerType and localized name.